The code that turns a single licence response into a product licence object is hard to read because its local names are misleading. One variable is spelled with odd casing ("prodLIcense"), and the variable holding the product update licence is called an "upgrade" licence, which does not match its type. Related licence code has similar problems: booleans whose names say the opposite of what they hold, and a misspelled method name. I want these names to describe accurately what they hold, so reviewers are not misled. Behaviour must stay exactly the same.

CreateProductLicense tries to cast Response.XmlSingleLicense.License to LICXmlProductLicense. If that works, it builds an ATProductLicense from the Guid, SerialNumber, Description, the converted ProductInfo, LeaseTime, LicenseCount, LicenseForUsers, ProductSpecificInformations and SupplyChannel. Otherwise it tries LICXmlProductUpdateLicense and builds the same object from the same nine members. If neither cast works, it throws an InvalidDataException whose message names both types. The logic is fine. The trouble is the names: "prodLIcense" has a stray capital, and "upgradeLicense" suggests a different concept than the update-licence type it holds.

I'll rename the first local to productLicense and the second to updateLicense, and touch nothing else in the method. The two branches are nearly identical, which tempts me to merge them through a shared interface such as ILICXmlProductLicense. I'd first have to check whether that interface exposes every member used here, including LeaseTime, LicenseCount and SupplyChannel. Merging would also mix a readability fix with a structural change. I'll keep this purely a rename so the review stays trivial. The exception text and the order of the casts stay as they are.

The same cleanup belongs in the neighbouring licence code. One boolean named allLicensesHaveSameExpirationDate is really true when no licence has an expiration date, so it becomes noLicenseHasExpirationDate. The flag differentDates is set when exactly one distinct date exists, so it becomes allLicensesShareOneExpirationDate. productName actually holds the valid-until text. The dictionary of user IDs to product codes is named the wrong way round. In the leased-licence code, the parameter xmlProductInfo holds a licence, num is an offset, and ResetPosForIndexedAcces is misspelled. That method is private, so its one caller in UpdateIndexedAccessAndReleaseEntry has to be updated with it. I still need to search for any other callers, including reflection or string references, though a private method probably has none.

Nothing here should change behaviour, so the existing tests should pass unchanged. A test on CreateProductLicense should still check three things: a product licence and an update licence each produce an ATProductLicense with all nine fields carried over, and any other licence type raises InvalidDataException.